When a product row has no cost record, the id_costo and ultimo_costo values in repair results should fall back to "0". Today they come through empty because the missing-value check never matches. The same problem appears in two places in the repair service code.

The row-mapping code checks whether row["_id_costo"] and row["_UltimoCostoAgregado"] equal null before calling ToString(). A DataRow indexer never returns null for a missing database value. It returns DBNull.Value, so the check is always false. The code then calls ToString() on DBNull, which gives an empty string, and newRow.id_costo and newRow.ultimo_costo end up empty instead of "0". Any later code that parses these as numbers or compares them to "0" probably misbehaves.

The fix is to compare against DBNull.Value. That keeps the current ternary shape and keeps the "0" fallback the code already intends. Row.IsNull(column) or Convert.IsDBNull would also work, but comparing to DBNull.Value keeps the change minimal. The identical block in the other repair service file needs the same correction. A test should build a DataTable row with DBNull in both columns and assert "0". A second row with real values should assert that they pass through unchanged.